There is no test covering what happens when a player signs in with a Facebook account that is already linked to a player on another install. The intended behaviour is that the second install does not silently adopt the account. The player is asked to confirm first. Only after they confirm is the account moved to the new install, keeping the same user ID but under a new install ID. This flow is easy to break and hard to check by hand, so it needs a regression test.

The only change I am making is a new `AccountTests` class with one xunit `[Fact]`. It runs against a local `GameServer.Server`, whose start URL goes into `GAME_SERVER_URL`. The test clears `PLAYERPREFS_PATH`, resets `Host`, reloads `User`, and creates a `NickRegistration` component. It first registers the nick "Ala" and advances one `Host.Frame`. Then it records the user ID and install ID at that point, and links Facebook through `FacebookUniversal.Login` and `RegisterFB`. After linking, the user should have FB and the same ID.

Next the test calls `User.LogOut()`, which stands in for a fresh install, and calls `RegisterFB` again with the same email and token. Here I want to pin down that `NickRegistration.ConfirmationRequiredEvent` fires exactly once and that the user is still not registered. That proves nothing is taken over without consent. The test then sends the confirmation with `InstallIDChanger.Send`, passing the pending registration's id and `pendingInstallID`. When `InstallIDChanger.RequestCompletedEvent` reports back, the handler calls `AcceptPendingData`. Afterwards the user ID must equal the original ID, and the install ID must differ from the first one.

I subscribe to both static events with delegates held in local variables, so I can unsubscribe them in a `finally` block and stop the server there too. Without that cleanup, static handlers would leak into other tests. The test reads `pendingRegData` and `pendingInstallID` directly, so they probably need to be reachable from the test. I still need to check their visibility.